The zoom/scroll component throws a NullReferenceException when the GameObject has no Animator assigned, because it touches the animator unconditionally while zooming. It should keep working without an animator, with zoom behaviour intact and animation handling simply skipped. This matters because not every scene that uses the component wants an explanation animation.

In this zoom-handling code I compute maxDifference from zoomSpeedMultiplier and Screen.width. I then set animator.speed to 0 so I can scrub the animation manually. When currentAnimationTime is known and resolveInstant is true, I call animator.Play("expl", 0, targetAnimationTime). Both statements dereference animator with no check. So any object where the field is unassigned crashes here, and the rest of the method, including the startAnimationTime bookkeeping, never runs.

I could require an Animator on the object or fail early in setup. But the zoom logic itself doesn't need one, so I prefer to guard just the two animator calls. I leave the time-tracking branches as they are. When animator is null, resolveInstant stays true because its reset sits inside the guarded block. That is probably harmless, but other animator uses in the file, such as updates in later frames, still need a look and may need the same guard. A test should trigger a zoom on an object with no animator and check that nothing throws and the time values still update.